In the gem-board match check's Trigger, the local flag is called isMatch, but it stays true when there is no match at all. Readers misread when currentQty advances. Rename it to say what it tracks, without changing any behavior.

Trigger starts with isMatch set to true. It clears the flag only inside the HasMatch branch: when flags is null, when a matched gem lacks GameFlags, or when HasFlags(flags, true) fails. When HasMatch is false, the flag stays true, so currentQty still increments and the qty check runs. The name therefore says "there was a match" while the value really means "this check passed the filter". The nearby comment already speaks of currentQty advancing only on passing checks. I'll call the local passes so it agrees with that comment.

This is a pure rename of a local variable. The branches, the break conditions, the increment, and the AllowTriggerFromQty and Cast calls all stay exactly as they are. Nothing outside the method refers to the name, so no other code changes. Whether a no-match check should count toward qty is a separate question that still needs a look. Existing tests of trigger counts should pass unchanged, since they pin down the current behavior.